Two wM-Bus parameter encoding bugs need fixing. When a parameter strips the last VIFE and adds nothing back, the new final VIFE byte still claims more VIFEs follow. For OBIS-declaration or bus-address parameters, the TypeC encoding gets overwritten by the generic data handling afterwards. Both cases produce malformed frames.

When vifeAction is None, the code takes vib.Vife minus its last byte. Each VIFE byte carries an extension bit that says whether another byte follows. The byte that becomes the new last one was not the last before, so its extension bit is still set, and the encoded VIB tells the receiver to expect another VIFE. I clear that bit on the new last byte with ExtensionBit.Set(..., false). If the remaining array is empty there is no byte to touch, so I guard on vife.Length != 0. The other branches, which add or replace a VIFE, probably handle their own bits already, but that still needs a look.

In the data-encoding path, the OBIS-declaration / VIF_BUS_ADDRESS branch builds a TypeC value and sets DataValue and Data. It then falls through, and the generic switch below can overwrite that result. The existing comment even says this is intended. It isn't wanted, so I return right after encoding TypeC and update the comment to match. Tests should check two things: after a single VIFE is removed, the last byte's extension bit is clear; and a bus-address parameter's Data equals the TypeC encoding.